The public `Flatten` method on sequences takes a parameter named `list1`. The name says nothing about what it holds and reads like a leftover placeholder. It should get a descriptive name so callers and readers can see at a glance that it is the set of sequences being merged.

`Flatten` merges overlapping or touching sequences in start order and returns new copies. Its one input is called `list1`, which suggests a second list that does not exist and tells a reader nothing beyond "some list". The doc comment already speaks of "sequences", so renaming the parameter to `sequences` makes the signature match the description. The body touches the parameter in two places: the empty check that returns a new empty list, and the `OrderBy` on `StartTime`. Both need the new name. Nothing else depends on it.

This is a pure rename, so behaviour stays the same. The deferred `OrderBy` that sorts twice (once for `First`, once for `Skip(1)`) stays as it is, and I'm not touching it here. Because the method is public, any caller that passes the argument by name (`list1:`) would break, so I still need to search for named-argument uses. Existing tests should pass unchanged.